The remote controller service does not build. UpdateController calls a helper that loads the system's controller into the service's cache, but that helper does not exist. The service also does not give the rest of the application the remote controller's job and key operations. These include sending and deleting jobs, reading and clearing executed jobs and job statuses, remote-updated keys, key revalidation and its report, and lost-key lists. Callers need these operations through the service, logged the same way as the existing calls, so that they do not reach the remote client directly.

Today UpdateController logs, calls ReadDataFromDatabaseIfNeeded with the controller's IDSystem, hands the controller to Transceiver.UpdateController, and logs again. Nothing defines ReadDataFromDatabaseIfNeeded, so the class does not compile. The remote-facing methods further down, such as the wall PD certificate renewal confirmation, all follow one pattern. Each logs "Service call: <name>" through LogManager.LogTechnical and then awaits the matching method on RemoteControllerClient.Current, returning its RestResult unchanged. The job and key operations that callers need have no wrappers yet.

For the missing helper I will use the state the service base probably provides: a DataLoaded flag, a LoadingData flag, and ClearEntities and AddEntity for the cached entities. I still need to check that those members exist with those names. The helper returns at once if DataLoaded is set. Otherwise it sets LoadingData, fetches the controller with Transceiver.GetControllerBySystem(idSystem), clears the cache, adds the controller, and marks the data loaded. LoadingData is reset in a finally block so that a failed fetch cannot leave it stuck on. The fetch comes before ClearEntities, so an exception from the transceiver leaves the old cached entities in place and DataLoaded still false, and the next call tries again.

This helper loads once and then ignores idSystem until something clears DataLoaded. If UpdateController runs for a second system, the cache keeps the first system's controller. I will describe this in the summary comment: loading happens once, and Reset clears DataLoaded. I still need to check that Reset really clears DataLoaded and that it is called when the active system changes. Caching per system would be a larger change than this task asks for.

For the jobs and keys I will write thin pass-throughs in the existing style rather than adding validation or local caching. The remote client already owns the REST calls and returns RestResult. Callers already handle the success and error cases of those results for the other remote operations, so extra logic here would only duplicate that handling. I will group them under Jobs and Keys regions next to the existing remote regions. The operations cover sending, deleting, executed-job and status retrieval for jobs; for keys they cover remote-updated keys, revalidation list and info, the revalidation report and its confirmation, deleting revalidation jobs, and sending the lost-key list with its header and body bytes.

The signatures bring in new types. AACode and the CLIQ job and key objects, and CLIQAACode and CLIQAPIFCode for the revalidation info call, probably come from the CLIQ object, CLIQ API types and CLIQ types namespaces. The list parameters need System.Collections.Generic. The client methods must already exist on RemoteControllerClient with matching parameter order. The service interface probably declares these members, and I need to check that the names and return types line up.

Tests should cover the helper's behaviour. A first call fetches from the transceiver and caches one controller. A second call does not fetch again. A throwing transceiver leaves DataLoaded false and LoadingData false, and leaves the previous cache intact. For a representative pass-through from each group, a test should check that the arguments reach the client unchanged and that the client's RestResult comes back as is.